The pile/bolt interface properties class still refers to the older unit-type and property-tree-filter names, and it needs to follow the renamed vocabulary that the surrounding property classes are adopting. The skin-resistance quantities (base normal stiffness, max traction at top and bottom, cohesion, residual cohesion and shear resistance cutoff) should be labelled and converted as bond strength per unit length. The property tree should use the current filter values. Without this, the class falls out of step with its siblings, and the units shown or converted for these quantities may not match the rest of the application.

This class exposes its editable values through DisplayProperty attributes that carry a UnitType. It converts stored values in its unit-change routine through Units.SpecialConversions, and it builds an RFCPropertyTree in buildTree whose nodes depend on IsPile, the SkinResistance branch (LINEAR, CANDPHI, MULTILINEAR), HasShearResistanceCutoff and HasForceDisplacement. The six skin-resistance-related doubles are all tagged UnitType.FORCEPERLENGTH, both in their attributes and in the conversion calls. Every tree node uses eRFCPropertyTreeFilters.NoFilter, except Name, which uses Remarks, and Colour, which uses a combined filter of Ignored and Remarks.

The related property classes are moving to a reworked naming scheme: PRESSURE2 and STRENGTH become PRESSURE, AREAMOMENTINERTIA becomes MOMENT_OF_INERTIA, and filter values like kNone become eRFCPropertyTreeFilters.NONE. This class has to follow, or it will probably stop building once the old members are gone. For these quantities the intended unit type is BOND_STRENGTH_FORCE_PER_LENGTH, which names what the traction and cohesion values represent along the pile perimeter. On the filter side, NoFilter maps to NONE, Remarks to DIALOG and Ignored to INFOVIEWER. I keep the Colour node's two-part filter, so it still combines the same two roles under their new names.

The most important point is that the attribute and the conversion for each property must use the same unit type. If I change the label but leave the conversion on the old type, or the reverse, a unit switch would scale the stored value one way while the grid displays it in another unit. So I change all six attributes and all six matching SpecialConversions calls together, and I keep the precision argument of 3 on each. BaseNormalStiffness gets the same unit type as the traction values because it was grouped with them before. I'm not reclassifying it here. ShearStiffness and NormalStiffness stay on STIFFNESS, Perimeter stays on LENGTH, BaseForceResistance stays on FORCE with precision 7, and ForceDisplacementValue stays on FORCE with precision 3.

The using directives need tidying as well. LORRAVIA.Undo no longer seems needed, although I still need to confirm that nothing in the rest of the file relies on it. RFC_Scripting.StageFactors stays, because the stage-factor lookups such as StageFactors[s].Linear_MaxTractionTop and CAndPhi_Cohesion depend on it. I only move it after the System imports.

I am deliberately not changing how the tree is built. Perimeter still appears only under CANDPHI. MULTILINEAR still adds nothing. The base pile nodes and the cutoff and force-displacement nodes keep their conditions. The substitution is purely one-to-one, so the set of visible nodes for any state should stay the same. The …AtStage methods are also left alone: they still return the raw value when the property is not staged on, and the factored value otherwise.

A test should set known values, switch units in both directions, and check that the six bond-strength properties convert by the bond-strength factor while the stiffness, length and force ones convert by their own factors. A round trip should give back the original values within the given precision. A second test should call buildTree for each combination of IsPile, SkinResistance and HasShearResistanceCutoff, and assert both the node names and that Name is tagged DIALOG, Colour is tagged INFOVIEWER plus DIALOG, and every other node is tagged NONE.